Every test fixture in the BetterStoves test suite carries its own private helper that makes a player camera, a GameObject tagged MainCamera at a given spot. There are several near-identical copies. Some take a facing and some do not, some return the Camera and some return the GameObject, and the names differ. This duplication is noise and invites drift. The tests should share one way to place the player's eye so every fixture sets up the camera the same way.

In this fixture, a static Eye(Vector3) makes a GameObject named "eye", tags it MainCamera, moves it to the point, adds a Camera and returns that. Two tests use it: the shop-marking one, which then sets the rotation itself, and the chimney/glass one. The other fixtures have their own copies with small differences. Two take a facing and use SetPositionAndRotation. Two return a GameObject. One names the object "player camera". The last goes through the fixture's Make helper. I'm moving this to one place, a static Eye on Host with an overload that takes (at, facing) and one that takes just (at) and uses identity. Host already holds the shared start-up, so it is the natural home. Both overloads return a Camera, because most callers want the Camera, and callers that hold a GameObject can take .gameObject.

Here the change is mechanical. Both call sites become Host.Eye(at), the local helper goes away, and the explicit 90° yaw set after creation stays as it is. The camera still gets the MainCamera tag, so whatever finds the player's view should behave the same. One thing to check is cleanup. The fixture that built its eye through Make probably tracked it for teardown, so where that matters the new eye has to be added to _made there. This file's tests need to keep passing unchanged. No new test is needed.